Every time an image is turned into a WMF byte blob, a native GDI enhanced metafile handle is left behind. Long-running processes that export images repeatedly keep accumulating these handles, and eventually GDI resources run out or the process grows. The conversion code should release everything it takes from the system, so that repeated image conversions do not leak GDI handles.

The conversion builds a Metafile, calls metafile.GetHenhmetafile() to get an HENHMETAFILE, and passes it to GetWinMetaFileBits twice: once with a zero buffer to get the size, then again to fill the buffer. The finally block releases the DC and disposes the Metafile. It never frees the handle itself. Once GetHenhmetafile returns, the Metafile object no longer owns the handle (a comment near the same call elsewhere says so), so Dispose leaves it alone and every call leaks one GDI object. The fix is to import DeleteEnhMetaFile from gdi32 and call it on the handle during cleanup.

The handle is currently a local declared inside the try block, so the finally block cannot reach it. I move the declaration up next to fakeGraphicsDC and hemf, set it to IntPtr.Zero, and assign it at the point where the local was declared before. In cleanup I call DeleteEnhMetaFile only when it is non-zero, because an exception before GetHenhmetafile leaves it unset. I put the call after metafile.Dispose(), inside the existing try/catch that already swallows cleanup errors. The same pattern appears in several other converters, and each one needs the same treatment. A good test is to run the conversion in a loop and check that the process's GDI object count stays flat.